The Awake method of Audiomanager carries two counters, key and key1, that are incremented on every loop pass but never read. Its loop variables are also named Items, capitalised and plural, for a single element. I want this tidied so the setup is easier to read, with no change in behaviour.

Awake walks _sfxitems and adds each _sfx to _audioClip pair to audioClipDictionary. It then walks _musicItems and adds each _music to _audioMusic pair to audioMusicDictionary. Alongside each loop it keeps a counter, key and then key1, starting at 0 and incremented once per element. Nothing reads either counter afterwards, so they are dead state and only suggest some index that does not exist. The loop variable Items is plural and capitalised even though it holds one element, which misleads the reader.

I am deleting both counters and renaming the loop variable to item in each loop. The Add calls and their arguments stay the same. Dictionary.Add still throws on a duplicate tag, as the existing comment warns, and that behaviour is unchanged here. Both counters are locals in Awake, so nothing else has to change. A test only needs to confirm that both dictionaries are filled exactly as before.